The homing test only exercises one drive: it picks "3 (Drive)", homes it and aborts it. It never checks what happens when no single slave is picked and homing should reach every drive, nor that aborting reaches only the drive picked afterwards. I want the test to cover the all-slaves homing path and a per-slave abort, so that a regression in which drives receive homing or abort commands is caught.

Right now the test calls ToOP, picks "3 (Drive)", sets homing mode 6 with offset -300 and presses btnGoHome. It then asserts that cmdData[3].CMD is 0x18 and cmdData[1].CMD is 0, that Position(3) reaches -300, and that the log holds the slave-3 message. Abort is checked only through cmdData[3] being 0x19 and a bare "Abort homing." line. I drop the initial Choose call so homing runs with the form's default, which I expect to be all slaves. Then I assert 0x18 on slots 1 through 3 and 0 on slot 4, which shows no command goes past the last drive. I also check that positions 1 through 3 all reach -300 and that the log reads "All Slaves Set home mode = 6, offset = -300". The existing check on TargetPosition[2] stays.

For abort I choose "2 (Drive)" first. Then slots 1 to 3 must read 0, 0x19, 0, and the log must carry the "2 (Drive)" prefix. That also pins down that the earlier homing commands are cleared rather than left behind. Run gets Ini(0, 0, 0, 15) so the simulated setup matches what this scenario needs; I still need to confirm what those values set. The "x" offset check stays as it is. This needs LINQ's Enumerable in the file, which I should verify is imported.